In the NapkinPad text-change handler, the boolean that gates the incremental hex-dump update is named `log`. That reads as if it controls logging, but it actually means the text grew or shrank by exactly one character. The misleading name makes the insert/delete branches hard to follow and easy to misedit. The variable should have a name that says what it tests, with no change in behaviour.

Today the handler computes `log` as whether the absolute difference between `txtNapkinPad.Value.Length` and `_LastText.Length` equals 1. It then uses it in two places. The first branch appends one hex cell when the new text is longer and starts with `_LastText`. The second handles a deletion when `_LastText` is longer and starts with the new value. Anything else falls through to a grid rebuild, as the existing comment says. The name `log` has nothing to do with logging, and the reason for it is unclear. A reader skimming the conditions could easily assume some diagnostic toggle is involved. I'm renaming it to `oneCharChanged`, which matches the comment right above it about one-character changes being handled incrementally.

This is a pure local rename, so no other code refers to it. I'm leaving the expression, the `StartsWith` checks and the `DivRem`-by-8 cell arithmetic exactly as they are. The only risk is missing one of the two uses, and the compiler would catch that. No new test is strictly needed. Existing behaviour worth confirming still holds: typing one character appends a cell, removing the last character clears it, and a paste or mid-text edit rebuilds the grid.